The animation pad control shows its Up, Down, Delete, Start and Stop buttons with fixed captions that ignore the application's language. The path property panel's draw-path button does the same. Users running a non-English UI see untranslated labels. These captions should follow the localized string resources like the rest of the UI.

Right now the PadControl constructor calls InitializeComponent and then wires the AnimationTypes and AnimationAction events. Nothing in the constructor touches the captions of UpButton, DownButton, Delete, Start or Stop, so they keep whatever the markup gives them. The project already has SR.Get for looking up localized text, so the fix is to set each button's Content from it right after InitializeComponent, using keys such as "Text.Up" and "Text.Start". I could try binding the captions in markup instead, but assigning them in code-behind is simpler and probably matches how other controls are localized.

PathPropertyControl needs the same treatment for its GetPath button, keyed "Text.DrawPath". I still need to confirm that every key exists in each resource file. A missing key would leave the button blank or show the raw key. A test should create both controls under a non-default culture and check that each button's Content equals the value SR.Get returns for its key.